The test helpers for reading the next free id of a table and for running code with a Parametro temporarily set to a value are copied into several test helper classes. These should live in one shared place that the tests of every area use, so the copies cannot drift apart.

This helper class has its own Id(tabla, campo), which calls UtilidadesLogicaNegocios.ObtenerValorMaximo with "1 = 1". It also has its own ConParametro, which reads a Parametro, sets it to the given value, runs the action and restores the old value in a finally block. Id is repeated in Inv and in the electronic-invoice test helpers, and ConParametro word for word in Inv. When three copies exist, a fix to one, such as how the old value is restored, can easily miss the others. I am moving both into a single static class, Ayuda, and deleting the local copies here, in Inv and in the other helper.

Since the class-level methods disappear, every caller that relies on unqualified Id or on Inv.ConParametro has to call Ayuda.Id or Ayuda.ConParametro instead. The behaviour stays identical, so the existing tests are the check. They should still build and pass, and a test that changes a Parametro must still see its original value afterwards, including when the action throws.